When a loan product has several investment products set up for appraisal, a loanee's investment product exemption only counts if it is on the first of those products. If the member's membership class enforces exemptions and the exemption is on the second appraisal product (say Deposits rather than Shares), the loanee is appraised with the default factor and not the exempted multiplier. The exemption should apply whichever appraisal investment product carries it, so members whose class has a valid exemption on any appraisal product get the appraisal factor they are entitled to.

In the commitments evaluation in the back office service, the code goes through the loan product's appraisal products and, for the investment ones, looks for an investment product exemption that matches the loanee's branch and membership class. At the end of each pass it always hits a `break`, and a comment there says plainly that only the first appraisal investment product is checked, whether or not it matched. So an exemption on any later appraisal product can never be found, and EvaluateLoaneeCommitments falls back to the ordinary factor.

The fix I want is to drop that unconditional `break`, so that every appraisal investment product gets its exemption check. I could instead try to rework the loop to stop only after a match. But the simplest correct behaviour is to let the lookup run over every product. I still need to read the body of the loop to see how a match sets the appraisal factor. If a later product can overwrite an earlier match, the order decides which exemption wins, and I should check that this is sensible when two products both carry exemptions. If the loop already leaves early once it finds a match, taking out the trailing `break` is enough.

Some edge cases need a look. The loop probably skips non-investment appraisal products (ProductCode other than Investment) before it reaches the exemption check. Membership classes without EnforceInvestmentProductExemptions should behave exactly as before. When no exemption matches, the default factor must still be returned.

For the test, I'll build a loan product with two investment appraisal products, Shares then Deposits. I'll put the exemption with an AppraisalMultiplier of 5 only on Deposits, for the seeded branch and a membership class that enforces exemptions. I'll give the loanee a customer account on Shares, then assert that EvaluateLoaneeCommitments returns an AppraisalFactor of 5. This captures exactly the case the old `break` made impossible: the exemption sits on the second product, not the first. The test needs the registry DTO and service usings, plus the customer account and investment product aggregates.